Marker kinds in the neighbor format are spelled as string literals, "word" in the word box and "startRad", "delimRad" and "endRad" in the radical. A typo would silently yield a marker that nothing recognizes. Marker kinds should be named once and shared, and the word code should lose its magic number and redundant cast.

Today the word box emits its midpoint marker with the literal "word". The radical emits "startRad", "delimRad" and "endRad" the same way. Whatever consumes these markers probably compares against the same strings, so a spelling slip in either place compiles fine and only breaks at run time. I want these kinds defined once on Marker (Word, StartRadical, DelimRadical, EndRadical) and referenced from both emitters. That means adding those members to Marker. Any reader that matches on the raw strings still needs a look so it uses the same names. The string values must stay identical so existing neighbor-format output does not change.

While I'm in the word class, two smaller things. The length check `Letters.Length < 3` gates the whitelist lookup, and it should read as a named threshold, MinLettersForWord, which is defined as 3. The `as IEnumerable<ConnectedComponentBox>` cast inside SelectMany is unnecessary if each letter box already enumerates its components, so I'll drop it. A test should pin down that a word and a radical still emit the same marker strings in the same order as before. It should also check that a two-letter word still takes the whitelist path.